Game tests leak state into each other. The game's singletons keep their instance in static fields, so a test's game can find the previous test's objects still registered and behave as if already set up. Each test should start as a fresh process would.

Today GameTest.Dispose calls Engine.Reset and deletes the save directory. It leaves alone the static fields in which the game's singletons keep themselves. Those fields probably survive across tests, so a later test's Awake may see an existing instance and skip its setup, or may talk to a destroyed object. As the host scene grows to include FlatLandCam, the touch handler, day cycle, drag manager and location service, more singletons come into play. Listing each class's field by hand would be brittle and would miss new ones. So I scan the game assembly, the one holding CoreController, and clear every static, non-literal, non-readonly reference-type field whose name contains "instance", ignoring case. I walk up base types within that assembly, because generic singleton bases declare the field there. I skip open generic types, since their statics cannot be set.

The name match is a heuristic. It may also clear an unrelated static whose name contains "instance", but after a reset that is probably harmless. Readonly fields stay untouched. Because state no longer carries over, and the event log file may still hold earlier lines, the analytics test should check only the last two events. A test should show that a second game in the same run builds its singletons anew.